When an anchored base plate (column or tube) is presized over several load cases, the anchor diameter each case settles on is not carried into the next. A lighter case that comes after a heavier one can bring the anchors back down to a size the heavier case fails. Presizing should keep the anchors at a size every case passes. The diameter written to the joint should be the largest any case needed, so the presized joint really works for all its cases.

Today presizeBoltsOnBeam takes fillerData by value in both the column base module and the tube base module. Inside, it steps to the next library diameter until the bolts pass or bIsValid turns false. Each pass rebuilds BoltPattern from fillerData through getBoltPattern. The grown diameter is probably stored on that local copy of fillerData, so it is lost when the call returns. The comment there says as much: each load case restarts from the diameter readFillerData read. The case loop then calls presizeBoltsOnBeam again, with fillerData still holding the diameter readFillerData read. A "Heavy" case with 100 kN shear grows the rods to 1-1/8 in. A following "Light" case at 30 kN stops at 3/4 in., and that smaller value is what gets written last.

The code already has a pattern for this: presizeColumnBases takes fillerData by ref so the grown plate carries forward. I'll make presizeBoltsOnBeam take fillerData by ref too, at every call site in both modules, and rewrite the comments to say each case starts from the diameter the earlier cases left. I prefer this to taking a maximum over the cases after the loop, because a carried-forward diameter also keeps the later checks of each case consistent with the pattern in use. I still need to confirm that the stepping loop assigns the diameter into fillerData and not only into the joint. The stepping only goes upward, so the order of the cases doesn't matter. The test should load both joints with a Heavy and a Light case. It should expect eJointStatus_OK and a last written AnchorDiameter of 28.575.